Outside Windows, reading the HoshuID from UserLic fails because the lookup for the optional ini file in the Windows directory breaks when there is no system folder. The ID should still come from the WhatsNew ini on such systems, as it does on Windows.

Today the code finds the Windows directory by taking the parent of Environment.SpecialFolder.System and combining it with sys32OpLicIni. Outside Windows, GetFolderPath returns an empty string for that folder. Path.GetDirectoryName on an empty string then either throws or returns null, depending on the runtime, and Path.Combine probably throws on null. So the whole HoshuID lookup fails before it ever reaches the WhatsNew ini.

The smallest fix is to check for an empty system folder and use an empty path in that case. File.Exists("") returns false, so the Windows-directory branch is skipped without any extra branching, and Windows behaviour does not change. I would rather not wrap the lookup in a try/catch, because that could hide real errors.

The profile service gets the same portability fix for its '\' separators. The test should clear the cached _hoshuID, write a WhatsNew ini containing a UID, and check that HoshuID returns that UID.